When ExecuteDataSet is given several semicolon-separated statements on the Access provider, every statement runs with the full parameter array. Access binds parameters by position, not by name, so a statement that uses only some of the parameters, or uses them in a different order than the array, gets the wrong values bound or fails. Each statement in a batch should get exactly the parameters it refers to, in the order it refers to them, so that multi-statement queries with parameters return correct results.

Today ExecuteDataSet splits commandText on every ';' with no regard for quoting, and runs each non-empty piece through ExecuteReader with the same parameters array, loading each reader into its own DataTable. Since Access binds parameters positionally, the second statement in a batch that names, say, only @ObjectID still receives whatever comes first in the array. The names in the SQL are ignored by the driver, so the mismatch goes unnoticed until the values come out wrong.

I'll write a small static helper that scans each statement for names of the form @ followed by word characters, skipping matches that follow another @ so that @@-style tokens are not read as parameters. Each name is looked up in the array without regard to case. A name that is used more than once is only taken the first time, so the order follows first use. A null array stays null. If a name in the statement matches no parameter, I return the whole array unchanged. Such a statement may be using something the helper can't map, and falling back to the current behaviour is better than guessing. A statement that names no parameters at all gets an empty array, which is correct for it.

Quoted strings that contain '@' or ';' are not treated specially, and the split already ignores quoting, so I'm not trying to solve that here. A test should run a two-statement batch where the second statement uses a later parameter, or uses the parameters in reverse order, and check that each table holds the right rows. It should also cover a repeated name and an unknown name.